Across the service layer, the "no ACL check" and access-type values are spelled inconsistently. This file uses AccessType.HOLD, AccessType.SUSPEND and AclType.ACL_NONE. Other services say NoAccessRights, Unknown, NONE or Invalid for the same idea. Settle on one spelling so every service means the same thing and the code builds against the renamed enum members.

In this file, the hold and suspend paths build a ResourceAccess whose AccessType is set to AccessType.HOLD or AccessType.SUSPEND. The job-creation path calls SessionValidator.Validate2 with AclType.ACL_NONE and PermissionType.NONE, and its comment says the session is checked without an ACL or permission requirement. Other services write the same "no ACL" intent as AclType.NoAccessRights, Unknown, NONE or Invalid. They also name the suspend access AccessType.Suspend. The enums are being tidied to single members: AclType.None, AccessType.HoldAccess and AccessType.SuspendAccess. Old spellings would then fail to compile, so every caller has to move to the new names.

I'm only renaming here. I leave PermissionType.NONE alone at the Validate2 call, since PermissionType isn't part of this cleanup and other callers still pass None, Unknown or READ. One thing to check: folding Unknown and Invalid into None could change behaviour if SessionValidator treats those values differently, so I need to read how it handles them. A build of the whole solution should catch any leftover old names. Tests should confirm hold and suspend still record the right access type, and that session validation without an ACL still passes.